The V4_5 DeviceCommunicationSetting converter builds its output from the MessageScanBrowser 4.5 library's types. The sibling converters (V1_0, V4_0, V4_1, V4_7, V4_8, V4_10) are moving to the MessageScanBrowser 3_6 library. This one should target 3_6 too, so all version converters produce the same message-side types and the project builds against one library.

Right now this converter imports the 4_5 DeviceCommunicationSettingNS namespace, so its output comes from the 4_5 library. After the copy step, it copies SslProtocolType directly from input.SendSetting and input.ReceiveSetting into the output, each guarded by a null check on the input side. That assignment only compiles because the input and output enum types line up. Once I point the using at the 3_6 namespace, output.SendSetting.SslProtocolType becomes the 3_6 SslProtocolType, a different enum from the input's. The plain assignment then no longer compiles.

I'll switch the using and add an explicit enum cast to the fully qualified MessageScanBrowser3_6Library SslProtocolType on both assignments, matching the sibling converters. The cast is by underlying value, so it only maps correctly if the 3_6 enum members share numeric values with the source enum. I still need to check that. The null guards stay as they are. A test should convert inputs with each SslProtocolType value, and with null Send or Receive settings, and confirm the output values match.